Symbol highlighting and jackpot setup decide "no jackpot" by comparing `jackpotType` against a bare -1 that is copied into many slot machine files. The check should use the named "no jackpot" value from SpinManager's jackpot type enum, so the meaning is clear and cannot drift between machines.

In this symbol's highlight logic, the jackpot icon (Icon 5) is lit white when `currentSlotMachine.spinManager.slotdata.jackpotType != -1`. That same magic -1 appears in the highlight methods of many other machines and in several `InitializeJackpot` early returns. The number says nothing about what it means. If the sentinel ever changed, every copy would have to be found by hand.

I'll compare against `(int)SpinManager.JACKPOT_TYPE.NONE`. The cast is needed because `jackpotType` is an int field, not the enum. I need to check that NONE really is -1. If it is not, behaviour changes silently. Changing the field's type to the enum would be cleaner, but it touches serialization and every method signature that takes an int jackpot type, so that can wait. The rest of this else-if chain stays as it is, including the fact that this file does not check `jackpotAmount > 0` the way some other machines do. A quick test should confirm that the jackpot icon still highlights when the type is non-NONE and stays dim when it is NONE.